The manager status enums for moving, connections and nets name their resting state inconsistently. The right-button panning check compares against `Neutral`, while the diagram's mouse handlers compare against `None`. I want one clear name for "nothing in progress" across all three managers, so the checks read the same everywhere and stay in sync.

Today `OnMouseRightButtonDown` starts canvas panning only when `MoveManager`, `ConnectionManager` and `NetManager` all report `Neutral`. The diagram's handlers, such as `NotifyMouseMoved`, `NotifyLeftMouseButtonReleased` and the connection and net release handlers, test the same managers against `None`. Two spellings of the same idea make it easy to compare against the wrong one. If the enums do not actually define both, they probably also break the build. I am settling on a single member, `Idle`, in `MoveManagerStatus`, `ConnectionManagerStatus` and `NetManagerStatus`. `Idle` describes "no operation under way" better than either old name, and renaming one side to match the other would still leave an awkward word.

This is a pure rename, so the conditions keep their logic. Panning still needs all three managers idle, and the release handlers still complete or abort only when their manager is active. The enum definitions have to change, and any remaining references to `None` or `Neutral` need a project-wide search. A test should check that each manager reports `Idle` after construction and again after `Complete` or `Abort`, and that right-button panning starts only while all three are idle.